On the temp dish report, choosing a date range and clicking query returns one day more than asked for. The end picker already shows the day after the last day to include, and the query then pushes the end out by a further day. The money column is also wrong for fractional quantities: 1.5 portions at 20 shows 20 instead of 30, because the quantity is cut to a whole number before it is multiplied by the price. The report should cover exactly the range shown in the pickers, and money should reflect the real quantity.

The screen treats `par.EndTime` as an exclusive bound. On load, `EndDate` is set straight from `par.EndTime`, so the picker shows tomorrow. `Button_Click` then takes `EndDate.SelectedDate.Value.AddDays(1)`, which adds a second day. One of the two has to go. I keep the picker as the exclusive end, because the load path and the default branch in `OnLocateDataSource` (today and today plus one) already work that way, and I let the button pass the picker value unchanged. `Convert.ToDateTime` on an empty picker gives `DateTime.MinValue` rather than throwing, which the old `.Value` call would have done. To keep `par` from holding that value, the branch in `OnLocateDataSource` that fills in today's defaults should also write them back to `par.StartTime` and `par.EndTime`. Otherwise the query would run with stale or minimum dates while the pickers show today. I still need to check that this branch fires in exactly the empty-picker case.

For money, the loop casts `model.Amount` to `int` before multiplying by `model.Price`, so the fraction is dropped first. I cast to `decimal` instead and multiply. The product is then cast to `int?` for `Money`, so it is still a whole number after the multiplication. The 1.5 × 20 case now gives 30, but a product with its own fraction is still truncated at that last step. A null price must still leave `Money` null, not zero. The doc comment on `Amount` in the model says the quantity is rounded down before multiplying, so that wording needs to change too.

Tests should cover four things. A query with default pickers must cover only today's rows. A chosen end of the 6th must exclude rows on the 6th. A quantity of 1.5 at a price of 20 must yield 30. A null price must yield null `Money`.